When a projects file line has no grants or compile fields (only name and directory), that project's deploy fails outright instead of being generated. Such projects should still get their script and deploy files, just without grants or compile handling, so short project lines remain usable alongside full ones.

Right now, when generating scripts and deploy files, I pass GrantsFile.Trim() and CompileFile.Trim() to the updater. Those two properties are set only when the project line has fields 4 and 5. For a short line they stay null, so Trim throws. The existing comment says CreateDeployFiles reports that failure, which makes a two-field project fail as a whole. The fix is to treat a missing value as empty before trimming, with (GrantsFile ?? string.Empty).Trim(), in both the script and deploy-file calls. I also reword the comment to say the deploy goes on without those files. I keep the change at the call sites and leave the line parser alone. That way a null still means the field was absent. I assume the updater already handles empty grants and compile paths by skipping them, but that is worth a look.

The test should add a short line that has no grants or compile fields. It should check that the deploy file for that line is still produced and that its post-deploy file is empty. Alongside it, a line whose directory does not exist should still be reported as a failed project. That shows real errors still surface.